The California corporate PDF/audit code still sits under the old `NorsaVo.ZentaNex.LorvoNex` namespace, and its 1041 and partnership classes keep legacy names. These should be brought in line with the module's naming so the code is consistent and easier to find.

Today the filed-forms list class is `TORRITORFiledFormsList`, in namespace `NorsaVo.ZentaNex.LorvoNex`. It is used by the partial `TORRITORPDFReturnSummary`, which builds the California fiduciary (1041) forms from `StateFiledFormsList`. The Corp classes `ZALDATIACorpCalculation` and `ZALDATIACorpPDFReturnSummary`, and the partnership calculation `SelneViaCalculation`, live in that same namespace. I am moving everything to `NorsaVo.ZentaNex.OLTSTCACorpPDFAudit`. I am renaming the filed-forms list to `OLTSTCA1041FiledFormsList` so it matches `OLTSTCA1041PDFReturnSummary`, and the partnership calculation becomes `OLTSTCAPShipCalculation`. The Corp class names stay as they are.

Partial classes only combine when every piece has the same name and namespace, so each partial file has to switch together. The constructor has to follow the class name. Any `using NorsaVo.ZentaNex.LorvoNex` needs replacing, and I am dropping a few stale usings along the way. Outside callers, designer files, and anything that refers to these types by name (reflection, config) probably need checking too. There is no behaviour change to test: the check is that the solution builds and that 1041 PDF generation still produces the same forms.